The test classes that register a password algorithm on SecurityContext each carry their own private copy, and the copies hash differently. Some classes also run in their own serial collection rather than together. Since the registered algorithm is process-wide, one class can replace another's algorithm mid-run, so results depend on scheduling. Tests should agree on one caller algorithm and never overlap.

The Oracle provider tests define a private XorAlgorithm. Its hash is the same XOR as its cipher, a XOR of the password with the user's name. Provider() registers it on SecurityContext before creating the Oracle provider. The class carries no collection attribute, so xUnit can run it in parallel with the core SecurityContext tests, which register their own algorithm and restore it in a finally block. Core's version hashes with SHA-256, so Oracle's connection-info work can run under a different algorithm than the one it registered. The DB2, SQL Server and TDengine tests each have their own serial collection and a plain algorithm. Being serial inside separate collections keeps them apart from one another.

I am defining one shared CallerAlgorithm that hashes with SHA-256 and ciphers with the XOR, and one collection, "SecurityContext", with parallelization disabled. The Oracle class joins that collection and registers CallerAlgorithm. Its private class goes away, and the other test classes change the same way. I prefer this to adding a fourth per-class collection. Oracle's tests fail only at connect time and don't assert on hash bytes. Even so, I still need to check that its connection-string round trips hold with the new hash.